Other code expects the conversion-mode enum in SharedEnums to expose its values under PARAM_CONVERT_MODE_* names, such as PARAM_CONVERT_MODE_HLG, but the enum only has the k-prefixed names. Those names should be accepted for the same numeric modes, with existing code and stored values unaffected.

The enum in SharedEnums defines the conversion modes as k-prefixed members with fixed numeric values, for example kHLG = 1002, kSlog3 = 1003, kPQ = 1004 and kSdrSceneLightStrict709 = 1021. Code elsewhere that refers to these modes by PARAM_CONVERT_MODE_* names does not resolve against this enum. Renaming the members would break every current user of the k names. Giving the new names new numbers would split one mode into two values. So I add aliases inside the same enum, each set equal to its existing k member: PARAM_CONVERT_MODE_HLG to kHLG, S_Log3 to kSlog3, SDR_DISPLAY to kSdrDisplayLight, SDR_SQRT to kSdrSceneLightSquareRoot, SDR_STRICT_709 to kSdrSceneLightStrict709, and SMPTE_st_2084 to kPQ.

This keeps a single numeric space. kPQ needs a trailing comma so that the list can continue. One side effect is that reverse lookups or ToString on a value like 1004 may return either name. I still need to check whether any serialization or UI depends on the member name rather than the number. A test should assert that each alias equals its k counterpart.